The Lengua6c game (the pirate text whose bow canyons shoot the boat carrying the answer) has no coverage in the game test suite, while its neighbours such as Lengua5c and Lengua6b do. A regression in how its boats spawn, how a touch on a boat is judged, or how score and lives react would go unnoticed. I want a test that plays Lengua6c's first level end to end. Touching the boat with the right answer should count a right and raise the score. Touching a wrong boat should count a fail and cost a heart.

The test file already drives levels through Play, RunUntil, Run and Host.Touch, and reads counters like totalRights, totalFails and Hearts.actualLives. Lengua6c can follow that pattern once the player side can build its scene and prefabs: the bow with its canyons, the ball, the words, the boats with their answer text, and the marker. That scene setup wires boatMarkers and the prefab assets into Level1Lengua6c, so Play("Lengua6c") should come back with that level type. The unused surfer lookup in the Lengua5c test can go while I am in this file.

The awkward part is knowing which boat is correct. The level keeps its question in private fields, jugadasDelTexto (a list of JugadaRespuestasLengua6c) and randQ. I would rather not widen the game code's visibility just for a test. So I add a small reflection helper, Private, that reads a non-public instance field. The question is then recomputed on each use, so after the level moves to the next question it still returns the current one. I match a boat by comparing AnswerControllerLengua6c.answerindex with indicerespuestacorrecta. I also assert the first question's id is 2. That pins the question choice, which probably depends on the level's seeded randomness, and it needs a check if that seeding changes.

The test waits up to 5 seconds for exactly three boats. It touches the right one and runs a second. Then it asserts one right and a positive score. It waits for a fresh set of three boats, touches one whose index differs from the correct one, and asserts one fail and two lives left. This mirrors the Lengua6b checks.